The purge activity reports completion more than once when file deletions fail. Each failed delete signals completion with its error, and then the activity signals a normal completion at the end. It should report exactly once: with an error if any delete failed, otherwise normally.

Today the purge throws if Def.Path is missing. Otherwise it walks the files under the directory and deletes them. Each delete that fails is caught and OnCompleted(ex) is called right away, and the loop carries on. After the loop, or after the log entry for a missing directory, OnCompleted() is called with no error. So one run can fire completion several times, and the last call is a success that hides the failures. Anything listening for completion probably gets confused by this.

I want to keep the keep-going behaviour, so one bad file doesn't stop the rest from being purged. I'll hold on to the first exception and make a single completion call at the end, passing that error if there is one. I considered collecting every error into an aggregate, but reporting the first keeps the existing single-exception OnCompleted(ex) signature. A missing directory still completes normally. A test should check that exactly one completion fires when deletes fail, that it carries the first error, and that the remaining files are still attempted.